Highlighting a wall crashes when the picked item or data-model item has no matching polygon among the rendered shapes. The exception comes from memorizing the touched shape or from setting its brush. In that case nothing should be highlighted and no exception should be raised, so selection and construction highlighting don't crash the 2D view.

Right now HighlightSelected looks up the wall's polygon with FindShape<UiAdapterShape<PolygonShape>> and hands the result straight to MemorizeTouchedShape, then sets polygon.Shape.Brush to the selection color. The doc comment even says there is no null check, so an unmatched wall throws. The second method, which colors the polygon with ConstructionHighlightColor for a data-model item, makes the same lookup and has the same gap. FindShape probably returns null when nothing matches, and that null is what blows up.

I'll add an early return in both methods whenever the lookup comes back null. Before touching the shape, the methods check that one was found. Nothing gets memorized, so there is nothing to restore later. I'll update the doc comment so it says an unmatched wall is ignored. I'm keeping the fix local instead of changing FindShape, because other callers may rely on its current behaviour, and that still needs a check. A test should pass a shapes collection that lacks the wall's polygon to both methods and assert that no exception is thrown and no shape is memorized or recolored.